When a control such as a scroll pane or a switch starts dragging from a touch that began on one of its children, the later moves and the release still go only to the object under the finger. The control can lose the drag and miss the end. A control should be able to claim a touch once it starts dragging, so that it receives that touch's moves and end. The object the touch began on should still be reported as the target.

Right now the touch manager builds a TouchEventArgs and sends it to `target`, the object resolved for that touch. A move or end therefore reaches the topmost object and whatever it bubbles through, and never an ancestor that decided partway through to own the gesture. I'll give each touch controller a `capturer` field and hand the event a callback that sets it. When a capturer is set and the event is TOUCHMOVE or TOUCHEND, I redirect dispatch to the capturer. I also stash the original target in `beganOn`, so that DispatchTouch keeps it as the event's Target. Handlers that check IsMyChild(e.Target) then still work.

Only moves and ends get redirected. A new press must still hit-test normally. A release, or a reset that drops the touch, clears the capture.

A test should slide a switch's knob and release it, then assert that the switch ends up checked.